In Main, the SIGINT and SIGTERM registrations each carry their own copy of the same inline lambda. That lambda cancels the default termination and sets the stop event. The duplication makes it easy for the two signals to drift apart. Both signals should share one shutdown behavior, defined once.

Main builds a ManualResetEventSlim named stop. It then registers two PosixSignalRegistration instances, one for SIGINT and one for SIGTERM. Each is passed an identical inline lambda that sets context.Cancel to true and calls stop.Set(). The behavior is correct, but it is written twice. A later change to shutdown handling, such as logging or extra cleanup, would have to be made in both places. I pull the lambda into a local Action<PosixSignalContext> called onSignal and pass that one delegate to both Create calls.

I keep the per-signal registrations and their using blocks, so both are still disposed when the block exits. Registering a single delegate for several signals is fine, because the handler does not depend on which signal arrived. The delegate captures stop the same way the two lambdas did, so nothing changes at runtime. A manual check should still confirm that both SIGINT and SIGTERM release the wait on stop and that the process exits cleanly instead of being killed.